The dictionary loader is cluttered with explicit integer casts wherever it passes an entity parameter, dictionary ID or measure definition code to the property lookups or compares one with an ID. These identifiers are meant to be used as plain integer IDs, so the casts add noise, hide which values really are enums, and get in the way of how the ID holders are defined. I want these call sites and comparisons to use the IDs directly, here and where the converter passes the device ID, with loading, descriptions, measures and capability flags behaving exactly as they do now.

Right now most calls to GetPropertyValueByID in this class cast their argument, as in (int)EntityParameter.ASUTP_DESCR, (int)EntityParameter.VALUE_FORMAT or (int)Dict.ASUTP_UNIT. The comparisons are cast the same way: the DicUserID check against (int)Dict.CONST_ID, and the capability checks in which device property IDs and child DicUserIDs are compared with (int)EntityParameter.ASUTP_NAME_TS, (int)EntityParameter.DEVICE_CION and (int)CodeMeasureDefinintion.ID_ТС. Some lookups already pass bare numbers, namely 873, 874 and 7524, and the check mi.DefinitionID == CodeMeasureDefinintion.ID_истор_событие already has no cast. So the code is not even consistent about this.

The need is readability, plus consistency with how these holders are meant to be used. If EntityParameter, Dict and CodeMeasureDefinintion hold integer constants, every (int) in front of them is an identity conversion that implies, wrongly, that they are enums. The one cast that should stay is (int)IU_TData.integervalue, and likewise the cast of the 873 result to IU_Analog_TData, because those really are enum types. Keeping those casts while dropping the others makes the remaining ones mean something. Before I start I still need to confirm that these three holders really expose int members. If they do not, the bare comparisons such as c == CodeMeasureDefinintion.ID_ТС will not compile, because an int cannot be compared with an enum value without a cast.

I could instead add an overload of GetPropertyValueByID that takes the enum. That would remove the casts at the call sites but not in the LINQ comparisons or the CONST_ID check, and it would lock in the enum form. Treating the IDs as ints everywhere is simpler and covers every spot. The other file that passes deviceId to DicToTemplDevice gets the same treatment. There I need to check that deviceId is already an int, or converts implicitly to the parameter type, so that the call still resolves to the same overload.

For edge cases, none of the default values change: string.Empty, 0, and -1. The typeData fallback chain for ID_истор_событие and for ordinary measures is untouched, as is the "inherited|own" address assembly. Overload resolution is where something could go wrong. If GetPropertyValueByID had some other overload that an enum argument could bind to, removing the cast could change which one is called. I will check the method's signatures to make sure only the int-ID form applies.

Beyond this class, I should search the project for other casts on these same holders, such as (int)EntityParameter., (int)Dict. and (int)CodeMeasureDefinintion., so the cleanup is not left half done. Anything that switches on these values or uses them as case labels also needs a look, because those sites depend on the values staying compile-time constants.

A test should pin down that behavior does not change. It should load a sample device XML and check the description from GetLongestDescription, SequenceWords and SequenceBytes, the constant string built from the config objects whose ID equals CONST_ID, each measure's name, unit, type and address, the template name and device type, and the Capabilities flags. The flags come from both the property-ID pass and the child-DicUserID pass, so the test should include one device that carries the ASUTP_NAME_TS, DEVICE_CION and ID_ТС IDs as properties and another that carries them as child objects, so that both branches are exercised.